Background services that are registered automatically run as two separate objects. The host starts one instance, and any class that injects the service gets a different, idle one. State, events and status checks on the injected instance never reflect the running worker. The host should start the very object that consumers receive, and registering the same type twice should still start it only once.

Today the concrete BackgroundService type is registered as a singleton first. Then IHostedService is added by finding the generic AddHostedService<T>() overload on ServiceCollectionHostedServiceExtensions through reflection. That overload registers T as its own implementation type for IHostedService. The container therefore builds a second T for the hosted-service slot, separate from the singleton that other code resolves. This is the root of the split. The extra registration exists, but it does not point at the object people inject. The reflection lookup is also fragile: it filters overloads by name, arity and parameter type just to reach the parameterless one.

I'll add a small private generic helper, AddHostedServiceForward<T>. It calls the factory overload of AddHostedService and resolves the concrete singleton with GetRequiredService<T>. Then IHostedService forwards to the same instance. I'll reach the helper with GetMethod using NonPublic and Static, plus MakeGenericMethod. That is simpler than scanning the public overloads. As I understand it, the factory overload still de-duplicates by the factory's return type, so a second forward for the same T is probably skipped. I should confirm that. If reflection fails, the existing console-only error path stays as it is, and the singleton remains resolvable. A test should resolve T and enumerate IHostedService, assert that both give the same reference, and assert that registering the type twice yields a single hosted entry.